In the train container scene, the angle grinder and the padlock are held in fields whose names do not match them. `lockProp` actually holds the grinder model, and `blockProp` holds the lock. In game the animations are right, but the code is misleading: a reader sees "action_angle_grinder" played on something called `lockProp`. Anyone adjusting this scene later could easily wire the wrong prop or delete the wrong one. I want each prop named after what it is, in spawning, animation and cleanup, with no change to what the player sees.

Right now the setup step that leads to `missionindex = 81` spawns three things next to the player: the duffle bag, then a prop from "tr_prop_tr_grinder_01a" stored in `lockProp`, then a prop from "tr_prop_tr_lock_01a" stored in `blockProp`. It then starts the synchronized scene on the container. `blockProp` gets the "action_lock" clip and `lockProp` gets "action_angle_grinder". Each clip goes to the right model, so the scene plays correctly. The trouble is only in the names: the field called lock holds the grinder, and the real lock sits in a field with the vague name "block".

The cause is a naming slip that was probably made when the second prop was added. The lock field was reused for the grinder and a new name was made up for the lock. It is harmless for now. But the cleanup in a later state deletes both props by these names, and anyone who later changes a clip name or adds a detach step will reason from the field names. That makes it easy to attach the grinder clip to the lock or skip deleting one of them.

I could just swap which model each existing field loads and keep the two names. That would still leave "block", which describes nothing in this scene. I prefer to drop `blockProp` and add `grinderProp`. `lockProp` then really holds "tr_prop_tr_lock_01a", and `grinderProp` holds "tr_prop_tr_grinder_01a". I will also rename the local `Model` variables to `grinderModel` and `lockModel`, so each load block reads the same way as the field it fills. I will keep the load order: grinder first, then lock. That way the request and wait sequence stays as it is today, using the same `Request(10000)`, `IsValid`/`IsInCdImage` check and 50 ms wait loop.

The animation calls move with the names. "action_lock" goes to `lockProp` and "action_angle_grinder" goes to `grinderProp`. Each clip still reaches the same model as today, just through the correctly named field, so the result in game does not change. The duffle bag and container calls stay as they are.

Other places that reference these fields have to follow. The cleanup block that deletes the duffle bag and the vehicles in `armVL` also deletes the lock and block props. It needs to delete `grinderProp` and `lockProp` instead, so neither spawned prop is left lying in the world. The `blockProp` field declaration goes away and `grinderProp` takes its place. I still need to search the rest of the script for any other use of `blockProp`, or any use of `lockProp` that assumes it is the grinder, such as further animation or detach calls in case 81 or later states. Nothing else in this file should need to change.

To check it, I would play the container step and confirm three things. The grinder follows the player's hands through "action_angle_grinder". The lock plays "action_lock" on the container. After the cleanup state runs, neither prop is left behind. The build also has to succeed with no remaining references to `blockProp`, which confirms that every use was moved to the new name.